After an analysis run on the confluence form (confluence, scratch or spheroid), the channel is marked as having a result as soon as the work is queued, not when it finishes. For scratch and spheroid, the saved results are also read back at that moment. So the form can show results from an earlier run, or enable saving to raw before the new result exists. Marking the result and loading results should wait until the background analysis has actually finished. The results shown must belong to the run the user just started.

Today each RunAnalysis method in this file clears the crop state (chkImageCrop, m_bConfluenceAreaSetting, DisableCropAreaControl). It then sets m_FindMaxima.m_AnalysisParam.m_bResult for the selected channel straight away. The comments already admit the problem: the flag goes up when the worker is queued, not when it completes. RunAnalysisScratch and RunAnalysisSpheroid go further. They call LoadAnalysisScratch or LoadAnalysisSpheroid right away, walk the returned map and may enable btnSaveToRaw. Because the worker is still running, that map can come from the previous run, or the run may not have produced anything yet.

The cause is plain ordering. The follow-up work runs on the UI thread right after the worker is handed off, and nothing ties it to the worker's completion. I don't want to block the UI thread waiting for the worker, because that would freeze the form for the whole analysis. Polling a flag on a timer would also work, but it is clumsy and spreads state around. The better fit is to pass the follow-up to the worker. Each RunAnalysis method wraps what it does today (the flag, and for scratch and spheroid the load-and-display block) in a delegate and hands it to a small RunAfterAnalysis(Action). The worker, when it ends, calls a parameterless RunAfterAnalysis() that runs whatever was left for it.

The tricky edge is the race between the two sides. The worker might finish before the RunAnalysis method reaches its handoff, for example on a tiny image. So the handoff needs a lock, a stored Action and a "finished" flag. If the worker finishes and finds no action, it records that it finished. When the RunAnalysis method then hands its action over, it sees the flag, clears it and runs the action itself, on the UI thread it is already on. If the action is already waiting, the worker takes it. Because the action touches controls like btnSaveToRaw, the worker must marshal it with Invoke when InvokeRequired. I should also check that every worker path that follows a RunAnalysis call ends by calling RunAfterAnalysis(). Otherwise the action is never run, or a stale finished flag fires the next run's action too early.

At the same time I'm tidying this file. The control and state field declarations move out of it into the other partial files: the designer-style InitializeComponent part creates the controls, and another part carries the state. The usings change to the STATLibrary.Control, STATLibrary.Message and STATLibrary.Draw namespaces to match where those types now live. The existing code that uses these fields should compile unchanged, but I still need to check that each field is declared exactly once across the partials.

The delegate bodies keep the same logic as today: setting the result flag, loading the map and enabling btnSaveToRaw under the same conditions. Only when they run changes. The crop-state reset stays immediate, since it only concerns the UI before the run.

A test should check that m_bResult for the channel stays false while the worker is still running and becomes true only after it ends. It should also check that the scratch and spheroid results displayed come from the run just started, not the previous one. Both orderings need coverage: worker finishing before the handoff and after it. In both, the action should run exactly once and on the UI thread.